ETACalculation no longer builds now that the class is spread over several partial files and its state lives in one block of protected fields. This file still declares the class as a standalone serializable class. It assigns to result properties through With Me that are read-only, and it uses old SOLRITO-era member names and a shared flag name that no longer exist. Some request constructors also leave out the default answer. I want the file brought in line so the class compiles as one partial type, with every punching-shear result unchanged.

Right now this file declares ETACalculation as a plain Public Class marked Serializable, and the other parts of the type are Partial. Even if the attribute appeared only once, a class split this way should carry it on one part at most, and the other parts no longer carry it at all. So I make this declaration Partial as well and drop the attribute. Whether anything still binary-serializes these calculations needs a separate look; I don't decide that here.

Most of the body runs inside With Me blocks and writes results through the dot form: .VEd_AA, .VRdc_AA, .VEd_AA_DIV_VRdc_AA, .u0_VRd_max, .ASt_u0 and .Is3Stud. Those are exposed as read-only result properties, and the protected fields such as m_VEd_AA, m_u0_VRd_max and m_ASt_u0 are now declared in the fields region, so the assignments fail. I write to the m_ fields directly and leave the surrounding With blocks alone, because inputs like .lx, .ly, .a1, .b1, .A, .B, .BETAfak and .SlabTyp still read fine through them. I also switch reads of d, fck, fcd, GAMMA_C, min_vRd_ct_Factor, du0 and Fall to their fields. That keeps each formula working on the same stored value the results are built from. Rewriting the blocks without With would touch far more lines with no gain.

The rename from SOLRITO to HDB already happened in the stud-count code, where m_SOLRITOArt became m_HDBArt. Here the leftover names are m_VRd_max_SOLRITO, m_ua_SOLRITO and .VRd_max_SOLRITO. These become m_VRd_max_HDB and m_ua_HDB, and I update the two doc comments that mention them. In Calculation_VRd_max the terms m_vRdc1_m2 and m_vmin_m2 become vRdc1_m2 and vmin_m2. I still need to confirm those names resolve to the same values in the base class. The min-roh check reads Ec2FraCalculation.m_RohGreaterEqualMinRohIsError, which becomes the shared RohGreaterEqualMinRohIsError.

Several ParameterRequest constructions leave out the second argument, either through an empty comma slot or by stopping after the key. I pass the default answer explicitly: Contracts.OkRequest.Ok for the OK notices and Contracts.YesNoRequest.Unknown for the yes/no questions. An OK notice can only be acknowledged, and a yes/no question should start undecided, so callers that look at r1.Answer keep behaving as before as long as the old default was the same. I still need to check that. GetInnerPerimeterType is an Overrides, and its Implements clause for IInnerPerimeterResultETA.GetInnerPerimeterType has to go. I must check that the interface member is still bound somewhere, or the class won't compile.

There are edge cases to keep intact. The edge-shear check computes and stores VRdc_AA before it may zero VEd_AA. The ratio check keeps its 1.0001 bound. The Case 10 branch still picks the half-circle formula by A >= B. Is3Stud is still forced False for bottom plates and single foundations after the d > 500 test. The sigma0-auto single-foundation path still divides by 1 - Acrit/(lx*ly). None of these conditions change; only the storage the results go into does.

For tests, the main value is a build of the whole partial type. Beyond that, I would pin VEd_AA, VRdc_AA and their ratio, u0_VRd_max, ASt_u0, VRd_max_HDB, vRd_max_m, VRd_max_u0 and Is3Stud for a flat slab, a single foundation with and without automatic sigma0, and a bottom plate, all against known figures. I would also check that the reported values come back through the read-only properties, and that requests like RohGreaterEqualMinRoh and lsGreaterMaxls arrive at the handler with the expected default answer.